Each time this processing step renders a sub-image, it leaves GDI+ objects alive: the bitmap it draws into and, when bounds text is overlaid, the brush and font. Over long runs these pile up and exhaust GDI handles and memory. Each render should release them promptly.

The method creates a System.Drawing bitmap and locks its bits. When annotation is on, it also makes a font and a brush and draws the bounds text onto it with DrawString. It then copies the locked pixels into subImg as Bgr24 with CopyPixelsFromBuffer and calls UnlockBits only after the copy. Nothing is disposed. GDI+ objects hold unmanaged handles, so the finalizer reclaims them late, and a processing loop can run out of handles before the GC runs.

I dispose brush and drawFont right after DrawString, inside the block that creates them, so runs without annotation are unaffected. I dispose bmp after UnlockBits, because Scan0 has to stay valid through the copy. using blocks would be neater. Still, explicit calls placed after UnlockBits fit the existing comment about ordering. I should check whether the Graphics object g also needs disposing. A test should run many renders and confirm the output pixels are unchanged.